In the row-binding code of the AddVisa web page, the count returned by DataChecker.CheckActNotPowerCnt is stored in a variable with the generic name "result". That name hides what the number means. The count should get a descriptive name so readers can see why a positive value shows btnView and hides the copy link, with no change to behavior.

For each row, the code calls DataChecker.CheckActNotPowerCnt. It passes intDefYear, the trimmed LBdgAcmWordNum text, 0, intUsrNo, and the power number (a power number of 0 is sent as 1), along with "Default". It stores the return value in a local named "result". If that value is greater than 0, btnView becomes visible and HLView is hidden. Otherwise the row keeps the link that copies the case in the proxy page. The name "result" says nothing about what is being counted. The method name suggests it is a count of acts the user lacks power for, so I'll call it intNotPowerCnt. That matches the int-prefix style already used here (intDefYear, intUsrNo, intUsePowerNo).

This is only a rename. The call arguments, the power-number substitution, and the greater-than-zero test stay exactly as they are. "result" appears only in its declaration and the if test, so no other code needs to change. A test would just confirm that rows with a positive count still show btnView and hide HLView, and that other rows do not.